The shared file-import dialog base is being trimmed so it no longer dictates the action, map-loading and initialisation hooks for every importer. The room and article importer dialogs must keep defining these hooks themselves, still compile, and let their own subclasses customise initialisation.

Right now RoomImporterDialog marks DoActions as abstract override, LoadRoomsMaps as override, and Initialize as sealed override. All three assume that FileImportDialog declares matching virtual or abstract members. Because the base class probably stops declaring them, each override would have nothing to attach to, and the build would break. The article importer has the same problem with DoActions, Initialize and LoadArticleMaps. So I am making these the root declarations in each importer: DoActions becomes plain abstract, and the other methods become virtual. I am also dropping sealed from Initialize. With that gone, concrete room importers can adjust the label and button layout, which the sealing used to block.

One risk needs checking. If FileImportDialog still declares any of these members, the new declarations would hide the base ones instead of overriding them. Any call made through a FileImportDialog reference would then skip the importer's code. I need to confirm the base really drops them, and that no caller reaches these methods through the base type. The concrete room and article importer subclasses still need their DoActions overrides, and I should check whether they override LoadRoomsMaps. A test should confirm that the concrete importers still build their dictionaries and run their actions when driven through the importer types.